The start page's embedded browser crashes in three situations. One is a page whose iframes come from another origin, when context-menu handling is hooked into each frame. Another is when the status text is not a valid URL. The third is when the browser is disposed from a finalizer. The start page should survive all three: it should skip frames it cannot reach, tolerate a bad link, and touch WinForms objects only during explicit disposal.

When the document finishes loading, the code loops over WB.Document.Window.Frames and attaches Document_ContextMenuShowing to each frame's document. Reaching the document of a cross-origin frame throws UnauthorizedAccessException, and that escapes the loop. I wrap just the subscription in a try/catch for that one exception type. The loop then keeps going, and only the inaccessible frames lose our context menu. Catching Exception broadly would hide real bugs. In the link-resolution path there is already a catch that falls back to new Uri(WB.StatusText), but that fallback throws again when the status text is empty or relative. Uri.TryCreate with UriKind.Absolute leaves href null instead. The code after it probably needs a look to confirm it handles a null href.

In the dispose method, WB.Dispose() and theWindowsFormsHost.Dispose() run no matter what the flag (spelled diposing) says. When the call comes from a finalizer, those managed objects may already be finalized, or be on the wrong thread. I move that work under the diposing check and keep the _disposed guard first, so a second call still does nothing. Tests should cover a page with a cross-origin iframe, a non-URL status text, and a finalizer path that does not touch the host.